The permission checks in this class (both FieldPermission overloads, PERMISSION_WRITE and AllowRead) and the constructor code that reads the flow step setting use cryptic local names: rr, p1 and p2. To follow how a field's final permission is reached, a reader has to work out that one value comes from the user's roles and the other from the workflow step rules, and which one priority selects. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same return values, same SQL, same table lookups.

Today each permission method keeps a local p1, and all but AllowRead also keep p2. p1 starts at a default (3 in the int versions, true in the bool ones). It is lowered when restricted rows exist for the field, then raised back when one of those rows has a non-empty GangWei_ID, meaning the user holds a matching role. p2 starts at the same default and is overwritten from the QX column of flow_popedom_table for the control and program. At the end, priority == 1 picks p2, and otherwise p1 is used. When there is no step table the result is always p1. In the constructor, rr holds the parts of FlowNodePopedom after splitting on '.'. Index 0 is the flow id and index 1 is the node id.

None of these names tells a reader any of that. The code comments already try to explain the logic ("A control with no step row keeps p2 = 3"), and they have to name the meaningless variable to do it. So p1 becomes rolePermission, p2 becomes stepPermission and rr becomes flowNodeParts. The comments that mention them change to the new names, so the explanations read in domain terms. The same cleanup is happening in nearby files: t and s become table and sql, c becomes cxidButtons, vb becomes tagValue. I want this class to match.

I am only renaming, not restructuring. The four methods repeat the same role-check loop, and pulling it into a shared helper is tempting. But their defaults differ (2 versus 1 in the first FieldPermission, plain 2 in the second, booleans in the others). The step fallback also differs: 3 in one overload, 0 in the other. Merging them would be a behaviour change hidden inside a naming change. I also leave the type of each local as it is, int or bool, so the comparisons and assignments read the same.

Edge cases are about scope. The new names must not shadow or collide with anything in these methods or with class members. The methods also use isSS, priority, programId, flow_popedom_table and nodeId, and none of those clash with rolePermission, stepPermission or flowNodeParts, but I'll let the compiler confirm it. I keep every index on the split parts where it is, 0 for LCID and 1 for JDID and nodeId, so the SQL built through ToIdLiteral is the same text. The existing comment about a value without a dot, where indexing the second part throws, refers to the array by name, so it has to use flowNodeParts. How such values are handled is a separate question and not something I change here.

Nothing outside these methods should need to change, since these are locals. The public signatures FieldPermission, PERMISSION_WRITE and AllowRead stay the same, and callers are unaffected.

A test should pin the results across the branches. Cover these cases: no restricted rows; restricted rows with no matching role; restricted rows with a matching role; a step row present and absent; priority 1 and any other priority; and a null step table. Include the second FieldPermission overload, where a mapped control with no step row gives 0 and a field with no mapped control gives 1. The outputs should be identical before and after the rename.